The usage-data report is wrong when an installation has several companies. Each company's block is supposed to describe that company. Today only some counts (clients, potentials, suppliers and similar) are per company. Most of the others, such as users, database size, attachments, history, opportunities, active users and usage hours, repeat the figures of the company in the current session for every block. Separately, when sending the report fails, the error escapes and the scheduled process never records its send date or releases its lock. Each company's figures should be its own, and a failed send should be logged without breaking the cycle.

The calculation loops over the qualifying companies and fills `dicDatosDeUso` for each `empresa`, then appends that company's block to the shared `datosXML`. Some calls already pass `empresa.icodprocu`, for example the `ServicioClientes.obtenerNumeroTotalClientes` calls and `ServicioAgenda.obtenerNumeroTotalEventsFuturos`. Most of the rest pass `_contexto.numEmpresa`. That value is the company of the running context, so it does not change inside the loop. As a result every block carries the same diario, user, database-size, backup, attachment, history, opportunity and similar totals. The active-user and usage-hour dictionaries fed by `obtenerUsuariosActivos` and `obtenerHorasDeUso` have the same problem.

The fix for the per-company part is to pass `empresa.icodprocu` wherever a call takes a company code and currently receives `_contexto.numEmpresa`. The calls keep `_contexto.instancia` as their first argument and otherwise keep their signatures. I considered switching `_contexto` to each company before its block, but that would alter shared state other code may read. The per-company calls already set the pattern in this loop, so following it is the smaller and clearer change.

Some calls take no company argument at all: the DocSign totals, `obtenerTotalOkr`, `obtenerTotalFormularios`, `obtenerTotalReservaPredefinida` and `obtenerNumeroTotalHistoriaClinica`. The last three take the whole context, and the others take only the instance. I am leaving them as they are, because making them per company would mean changing their service methods. Whether those figures should be per company still needs a look. `historialporusuario` now divides the company's history by that company's own `totalUsuarios`. The guard is unchanged: with zero users the full total is sent rather than dividing by zero.

The second problem is in the send step. When `enviarDatosUso` is true, `enviarPeticion()` runs unprotected. If the request throws, the exception leaves the method, and the unlock and send-date code after that block never runs. The process may then stay locked, or retry on every pass. I will wrap the call, together with the "finalizado" log message, in a try/catch. The catch logs "Error al enviar los datos de uso: " followed by the exception message through `LogManager.RecordMessage`. Execution then reaches the unlock and date update as it already does after a calculation error. The catch does not rethrow, so a failed send still updates the send date and waits for the next cycle. That matches how calculation errors are already handled. I will also update the comment above the send so it says the error is logged and the unlock still runs.

No other file should need changes, because the service methods already accept a company code. I should confirm that each one filters by the code it receives and does not ignore it.

Tests should cover two cases. First, with two companies whose data differ (users, attachments, history, database size, active users), each XML block should hold that company's own values, not the context company's. Second, with `enviarPeticion` made to throw, the method should complete, log the error message, release the lock and store the send date.